The step summaries that ParaLayer builds for the protocol tree (counting time, counter, high voltage or sensitivity, emission wavelengths, slit width, increment and measurement operation) do not resolve against the shared, translated caption strings, so this part of the project does not build cleanly. These captions should come from the one localized resource set the rest of the application uses, so that the tree reads the same in every language and no translation is kept twice. The text, numeric formatting and choice of each line should stay exactly as they are now.

Today the method that fills `NewNode.Nodes` for this emission-scan step builds its captions from an unqualified `Properties.Resources`. Examples are `strCountingTime`, `strCounter` with `strCurrent` or `strPhoton`, the `strHv` and `strSensitivity` lines chosen by `ExpertHv`, the `strEms…` lines, and `strMeasOperation` with `strByPlate` or `strByWell`. Because the code sits in `namespace ParaLayer`, the compiler looks up `Properties` from `ParaLayer` outward. That lookup lands on whatever `Properties` class ParaLayer itself has, or on nothing at all. The captions I need probably live in the resource class of the Utilities project, so the name has to point there.

I could add a `using` for the Utilities properties namespace and keep writing `Properties.Resources`, but that does not fix the lookup. The namespace name `Properties` would still be resolved inside `ParaLayer` first, and a local `ParaLayer.Properties` would keep winning. Copying the strings into a ParaLayer resx would compile, but then every caption and its translations would exist twice. Writing `Utilities.Properties.Resources` in full is plain and cannot be misread. It also follows one pattern I can apply the same way in every step class. One thing still needs a check: `Utilities` must not itself be shadowed by some `ParaLayer.Utilities`.

Behaviour has to stay the same, and I am only changing where each name resolves. `CountingTime` is still formatted "f2" and `HV` "f0", both with `Constants.OSCultureInfo`. `strEmsSlitWidth` is still passed through `string.Format` with an empty argument. The counter caption still depends on `Counter == Counters.AL_CURRENT`. For `HV_SENSITIVITY`, the three `if` statements run in order, so when several flags are set, High wins over Medium and Medium over Low. If no flag is set, or `ExpertHv` matches no case, `strHv` stays empty. How and when that high-voltage line is added is left as it is. The measurement-operation caption still checks `MeasMode == MeasModes.MM_BYPLATE`.

The same unqualified use appears in the sibling step classes: the filter/monochromator step with screening time, and the two delay-like steps with duration and repeated operation. They all need the same qualification. The enums these methods compare against are `Counters`, `HVFlags`, `MeasModes` and `UseType`. They must also be visible inside `ParaLayer` with the values these comparisons expect, so I am putting them in their own enums file in that namespace. Every key used must exist in the Utilities resource class, including `strEmsStartWaveLength`, `strEmsIncrement`, `strEmsEndWaveLength` and `strCalibrated`. A build will catch any that are missing.

A test should build the node for this step and check the child captions against the Utilities resource strings. Current versus photon counting should give the right counter text. `HV_SENSITIVITY` with High set, together with Low or Medium, should give the high-sensitivity caption. `HV_CALIBRATED` should give the calibrated text, and `HV_NET` the voltage formatted without decimals. By-plate and by-well should each produce the right operation caption. Running it once under a non-English UI culture would show that the captions really come from the shared translated set.